The alert model in calsato.Data.Models has properties that can be written but never read. Uuid, Id, Title, Message, Blurb, Type, Tags, Global, Start, End, Closures, ParkClosed and Modified each have a setter but no getter. JSON deserialization fills them, but nothing can read the values back. That breaks serialization, display in the UI, and storage through the ORM, which relies on readable properties and cascading relationships. Every one of these properties should return the value it holds, so data loaded from the API or database can be shown and saved again.

Right now each public property in this model is write-only. The setter assigns a private backing field such as uuid, id, title, tags, closureData, parkClosed or modified, and some setters probably do more work in the lines after the assignment. There is no get accessor at all. Json.NET can populate these members through the setters, but any reader fails: code that binds to Title or Message, serializes the object back out, or lets the SQLite mapper read columns. The OneToMany cascade on Closures and the [Ignore]-marked Tags also need to be readable so the extensions and any manual tag handling can inspect them.

The smallest fix is to give every property a getter that returns its existing backing field, leaving the setters exactly as they are. I'm keeping the explicit backing fields and not switching to auto-properties because the setters have bodies that continue past the assignment, probably change notification or derived-field updates, and I don't want to disturb that. Closures is the one place where the names differ: its getter must return closureData, not a field named after the property. The nullable types, bool? for Global and ParkClosed and DateTime? for Start, End and Modified, pass through unchanged, so an unset value reads back as null rather than a default.

I still need to check the callers. Code that worked around the missing getters, for example by keeping values elsewhere, should probably be simplified. I also need to confirm the table mapping doesn't create new columns unexpectedly now that the properties are readable. A test should deserialize a sample JSON payload and assert that each property returns the input, including null dates and booleans and a populated Tags list. It should also round-trip an instance with Closures through the database and confirm the children come back.